When no microphone is connected, starting a recording throws an NAudio error out of the audio service instead of just producing an empty take. Recording without an input device should fail quietly and hold no samples, so the app does not crash.

Right now StartMicrophone builds a WaveIn, wires its DataAvailable handler and calls StartRecording unconditionally. With no input device, StartRecording throws an NAudio.MmException, which escapes to whoever started the take. I'll catch exactly that exception, dispose the WaveIn and return null, and make the return type nullable. Then the recording simply gets no samples rather than taking the whole path down. I keep the catch narrow to MmException so other faults still surface. Every caller of StartMicrophone now has to handle null when it stops or disposes the device. I still need to look at those call sites, since they probably hold the WaveIn in a field.

Separately, the chunked cloud path in App sets _chunkSampleOffset from BufferSampleCount. Samples that arrive between GetBufferFrom and that read are then skipped. App will instead advance the offset by the length of the chunk it sent, so BufferSampleCount has no users left and I remove it. Tests should check two things. First, starting with no device yields an empty recording and no exception. Second, the chunk offsets tile the buffer without gaps.